Scraping an area of a country (for example "Bangkok, Thailand" or "Phuket, Thailand") gives that area no hotel list of its own. Every L2 area under a country holds the same country search page, so scraping any of them returns the country-wide results. Each area should return only its own hotels, and its result count should reflect that area's listing.

Today _LoadSubCategory posts the search form with the country name and builds one L2 SiteCategory per area link. Each one gets its name, the page url and the count, but "document" is set to the same country answer, htmldoc.DocumentNode.OuterHtml. The scraper then parses that stored document instead of downloading anything, so Bangkok and Phuket produce identical results. The area links are postback anchors. Their href carries an event target between single quotes, so the area's real listing is only the answer to posting that target back to the page. I'll decode the href, take the quoted target, and call GetByPost on the same url with __EVENTTARGET set to the target, an empty __EVENTARGUMENT and the page's viewstate. The url stays the page's url because that is where the postback goes. I prefer this to inventing per-area urls, which the site does not expose.

The docs for _LoadSubCategory and the scraper's parse method need to describe the stored document as the postback answer. Tests should pin each area to its own hotel names and update the expected Phuket count to 2. They should also keep the checks that every area's url is the country page and that a country with no answer has no subcategories.